Clean up how the menus and in-flight UI hook up their buttons and play sounds. Event subscriptions are wrapped in explicit delegate constructors, and sound calls pass an unsigned-long literal. Both forms are noisy and hard to read. The goal is the idiomatic, plainer form, with no change in behaviour.

In GameOverMenu's setup, the retry button is wired with an explicit `new tk2dButton.ButtonHandlerDelegate(this.OnRetry)`. When the menu shows, it calls `SoundEffect.PlayEffect("ps_Lose", 1f, 1f, 0uL)`. The same patterns appear in FlyUICtrl, GameStopMenu and GameMissonTarget. C# method-group conversion gives the same delegate when I write `+= this.OnRetry`. So I can drop the wrapper everywhere without changing what gets subscribed. Handler signatures already take a `tk2dButton`, which matches.

For the sound call, I can write a plain `0` instead of `0uL` as long as the last parameter of `PlayEffect` is an integral type that a constant zero converts to. It is probably `ulong`, but I still need to check the signature and any overloads. A bare `0` could bind to a different overload if one exists. A test, or a manual check, should confirm that retry still fires once per press and that the lose, photo and bell sounds still play.